The pending-collection list of sales tickets (audited, no team assigned) returns columns under short English aliases. The screens that use it now expect the ticket table's own column names plus the customer name, a `totalPrice` amount and a payment `name`. Without them, the list shows no usable data.

Today `SelectShouKuanByOperator` builds its own column set. It takes 票号, 顾客名称, the amounts, the people and the payment and sale types from 销售票 joined to T_Customer, and renames each one to an alias such as sid, gname, Stotal, paid or owed. The code using it has probably moved to the native Chinese column names; the other forms in this change already read fields like 差异数量 and 盘点批ID directly. The aliases no longer line up with what gets bound. I'll return 销售票.* plus T_Customer.顾客名称. That is simpler than keeping a hand-maintained alias list, which would drift again. I'll also expose 收款额 as totalPrice and 付款方式 as name, the two generic names the consumer probably expects.

The WHERE clause (班组ID = 0 or NULL, 票状态 = FrmState.审) and the ORDER BY 时间 stay as they are. 收款额 and 付款方式 then appear twice, once natively and once aliased. That is harmless, but the callers still need a look to confirm they read the right one. Because of the LEFT JOIN, a ticket without a customer stays in the list with a null 顾客名称. A test should check the returned column names, the filter, the ordering and the customer-less case.